In the delete performer that clears constraint references, the loop variable holding each "@mod__constraintReferencedElement" property is named just `p`, which makes the clearing logic harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The loop walks the `PropertyEnumeration` returned by `properties("@mod__constraintReferencedElement")` on the link destination. For the first property whose value equals `sourceUIN`, it calls `setValue(null)` inside a try that catches `VetoException`. The single-letter `p` forces a reader to look back at the declaration to see what is being cleared. Renaming it to `property` reads naturally next to `props` and `PropertyEnumeration`. I am not adding anything beyond that.

This is a pure rename, so three spots need it: the declaration, the equality check against `sourceUIN`, and the `setValue(null)` call. The comments about the `break` leaving duplicates, and about a vetoed clear being swallowed, describe behaviour I am not touching, so they stay as they are. No test should need changing. Any existing test of reference clearing on delete should still pass as is. I just need to check that no other local called `property` is in scope, so the rename compiles cleanly.